The dispatcher calls in this search view are noisy. Each one wraps its arguments in an explicit object array, and one builds a delegate in a throwaway local just to queue it. The calls should be simpler to read and should match the cleanup going on in sibling files. Behaviour must stay the same, with work still queued to run after the current call returns.

Right now every queued call to showWebBrowser passes its boolean through `new object[] { true }` or `new object[] { false }`. The command handler assigns EvritraBusiness.RunCommand to a local `Action<string, string>` named doCommand, then passes info.Command and info.Param in a hand-built array. Dispatcher.BeginInvoke already takes a params object array after the delegate, so the explicit arrays add nothing. I'll pass the arguments directly, and for RunCommand I'll construct the Action inline and drop the local. The other files get the same treatment, where the empty `new object[] { }` becomes just the delegate.

The one edge case is overload resolution. A single bool argument still binds to the params form, and so do the two strings. Ordering should not change either, since the work is still queued with BeginInvoke on Dispatcher.CurrentDispatcher and not invoked synchronously. A check should confirm that checking and unchecking an item still toggles the browser with the right flag, and that clicking an item still runs its command after the handler returns.